The SMW110 setting tests keep private copies of two helpers: one walks a screen's control tree, the other lists the ticked items in a grid. Another test class already has the same helpers. Each should exist once, so the two copies cannot drift apart.

Right now SMW110SettingTests defines its own Descendants. It is a recursive walk over c.Controls that yields each child and then that child's descendants. It also defines its own Checked, which casts a named GridControl's DataSource to a DataTable and joins the "item" values of the rows whose "check" is true. The other test class has an identical Descendants. Its Checked is the same except that it finds the grid with In<GridControl> where this file uses Find<GridControl>. Both are private, so nothing can share them. I'll make the other class's copies internal and delete these two.

The lookup difference is the thing to check. Find and In may not behave the same way, for example with nested or duplicate names. If they differ, a tab that worked through Find could fail through In. This file's calls to Descendants and Checked must now name the other class. Find stays, because the cell-click helper and Tab may still use it. Afterwards, the events-to-meter-flags test should still pass and should still report the same ticked items.